The settings report tests start the add-in with IntPtr.Zero as the main window handle, so every dialog the commands open under test has no owner window. That is not how the add-in runs inside Revit. The tests should pass a real window handle instead. The suite should also be narrowed. The report test should only check the "no site components in project" message. The street drill-down part of that test, and the separate test that annotates a picked host line, should be taken out of this class so that what remains stays focused.

Today the constructor starts the `Host` with the add-in file and calls `ApplicationUtility.Initialize` with `IntPtr.Zero` for the parent window. The report and annotate commands open WinForms dialogs that `FormDriver` intercepts. With a zero handle those dialogs have no owner, which does not match a live Revit session. Any code that uses the stored handle to parent a dialog or a message box gets nothing useful.

I want a real window to stand in for the Revit main window. I will keep it as a static `System.Windows.Forms.Form` on the test class and pass its `Handle`. Making it static means one form, and one native window, serves every test in the class. Each test's constructor does not create and leak a new window. The form is never shown, so nothing appears on screen. Its handle is created the first time `Handle` is read, on the thread that reads it. If tests run on different threads, the window belongs to whichever thread touched it first. I should watch whether that matters for dialogs parented to it. `Dispose` on the test class does not touch it, and I am leaving it alive for the life of the process. I considered creating a form per test and disposing it. That adds churn and gives no clear benefit, since the handle only serves as an owner.

For the scope, the report test keeps its first half. It runs `SitesReportCommand` on a fresh project and asserts that the printed output contains `NoSiteComponentsInProjectMessage`. I am dropping everything after that. That covers placing a street, walking `m_ReportTreeView` down to "Street - 1", and reading the length and the mass volume and area values from `m_ReportListView`. I am also dropping `AnnotateAnnotatesAPickedHostLine` completely. Both scenarios depend on `PlaceStreet`, and they probably need to be reworked on their own rather than sit in this class.

Once those go, I need to check whether `PlaceStreet` is still used by other tests in the class. I also need to check whether the imports for `TreeView`, `ListView`, `TextNote`, `AnnotateForm` and `SiteComponentReport` are still needed. Anything left unused should go, so the file does not carry dead helpers. The remaining report test should still pin down that an empty project produces output containing the localized "no site components" message. It should also confirm that initialization with a real owner handle lets the commands run and their dialogs get driven without errors.